Sending an Xrtd request through WM_COPYDATA can fail or deliver garbled data when the process runs as 64-bit. The COPYDATASTRUCT we pass to SendMessage must match the native layout on both 32-bit and 64-bit. The receiver should get correct data either way.

Our COPYDATASTRUCT class is sequential and declares dwData as Int32. The native COPYDATASTRUCT declares dwData as ULONG_PTR, which is pointer-sized. On 32-bit the two agree. On 64-bit, though, cbData and lpData shift: the marshaller puts cbData right after a 4-byte dwData, where the native side expects the upper half of dwData, and lpData then lands at offset 8 instead of 16. The receiver would then read the wrong size and the wrong buffer pointer.

The fix is to make dwData an IntPtr and set it with new IntPtr(1) where the request is built. I prefer this over adding explicit offsets or platform checks, because IntPtr follows the process bitness automatically. dwData is public, so anything else that assigns or reads it as an int will no longer compile, and I still need to look for those places. This probably includes any receiving side that unpacks the struct. A test should check that Marshal.SizeOf and the field offsets of COPYDATASTRUCT match the native layout on both 32-bit and 64-bit.